The holiday-management form in Pelmevia.NorlaNor still points at the old Wasp namespaces for data access, resources and generated types. It also still calls the shared time helpers through the old WaspTime.Members class. Those pieces now live under Pelmevia.DataAccess, Pelmevia.Resources and Pelmevia.Generated, and the time helpers are reached through CyvaVik.Members. Other forms and the service are moving over at the same time, and this file has to follow so the project builds against the renamed libraries. Holiday loading, saving, deleting, adding and the pay-period test logging should behave exactly as before.

Today this form imports Wasp.DataAccess, Wasp.Resources and Wasp.Generated. Every error path around the holiday grid catches Wasp.DataAccess.WtDbException by its full name: PopulateHolidays, the layout code, the save transaction, the two delete handlers that read GetErrorNumber, and the add path that rolls back tx. The add-new path seeds dtHolidayDateTime from WaspTime.Members.GetServerTime(). The PPTest diagnostic calls MinSqlDateTime, GetMonthlyPayperiodDayCount, GetPayPeriod and GetFirstDayOfThisWeek on WaspTime.Members.

The shared data-access, resources and generated libraries now sit under Pelmevia.*, and the time helper class is renamed to CyvaVik. The timecard form, the restore-timecard form and the PelriNex service are all being moved to these names, so this form has to move too, or it stops compiling. The real problem is the fully qualified catch clauses. If I only swap the using directives, those clauses still name Wasp.DataAccess.WtDbException. Each one has to be rewritten to Pelmevia.DataAccess.WtDbException, or the exception the data layer now throws would not match.

I'll keep the fully qualified form in the catches instead of shortening them to WtDbException through the using directive. The file still imports the root Wasp namespace and Wasp.WtListGridHelper, and the short name could become ambiguous if another WtDbException is reachable. Keeping the qualification also keeps the edit a pure rename that's easy to review. The same goes for the WaspLogger call inside PPTest, which is already qualified as Pelmevia.Utility and needs no change.

I leave `using Wasp;` and `using Wasp.WtListGridHelper;` in place. The restore form keeps `using Wasp;` and Wasp.Exceptions as well, so those namespaces probably still exist and are not part of this move. I should still check that nothing this file needs from the root Wasp namespace has moved. The CyvaVik.Members calls must keep their signatures. That includes the ref parameters on GetPayPeriod, and GetPayPeriod is called the same way in the service and the timecard form, so I expect a one-for-one match.

The rollback paths are the edge cases. If the catch type doesn't bind to the exception actually thrown, the tx.Rollback() in the save and add handlers never runs, and in the delete handlers GetErrorNumber() is never consulted. Those handlers also clear dirty state and log through WaspLogger, and all of that has to stay in place.

For testing, the main gate is that the project builds with no references to the old namespaces or to WaspTime. Beyond that, a check should show that a forced database error during save or delete reaches the Pelmevia.DataAccess.WtDbException handler and rolls back tx. Adding a holiday should still default the date to server time and leave m_nSelectedHoliday at -1. PPTest should log the same offset, day count, week start and period bounds it produced before the rename.